When a spike or arrow message arrives for an entity id that matches neither the local player nor any known enemy, `downloadJson` throws a null reference and the spike is lost. This can also happen when the pool has no radial object to hand out. A spike whose owner is missing should still be handled without an owner, and an empty pool should be skipped quietly instead of crashing.

Today `downloadJson` takes `go` from the enemy lookup, or the local player when `entityId` matches `TempNetData.entityId`, and then reads `go.transform` right away. A missing enemy makes `go` null, and that line throws before the skill type is even looked at. The cross path apparently already records nothing when the pool is empty. The radial creators `createRadial` and `createRadial1`, however, take an object from `PoolManager.getObjectByType(ESkillType.Change_Radial)` and write to its transform without a check. I want a missing owner to become a null `parentObj`, using Unity's implicit bool on `go` so a destroyed object also counts as missing. I also want an early return in both radial creators when the pool gives back null.

I still need to check every place downstream that takes `parentObj`, probably a parent assignment or the owner reference on the spawned spike, so that a null parent is fine there. That part is probably in the other files that change. I keep the early returns before anything is recorded, in line with the existing comment that unlisted ids are retried. A test should send a message with an unknown entity id and confirm no exception and an unowned spike. It should also drain the radial pool and confirm both creators return without recording the id.